When a function is stored from inside the dialog and the command is later undone or redone from the history, the conditions, materials and element types that use that function are not relinked to it. Only cancelling the dialog relinks them. Undo and redo should keep these dependents pointing at the function that was put back, just as Cancel does, so references do not go stale.

Right now Undo and Redo in this command pass only AmTasks and AmFunctions to UndoAndLink and RedoAndLink. Relinking of the dependents happens only on the Cancel path. There, UndoAfterCancel(Stamp) is followed by a separate UndoAndLink over AmConditions, Materials and ElementTypes. So a plain history undo or redo restores the function but leaves the conditions, materials and element types that reference it unlinked. I want the dependents handled in the command's own Undo and Redo, so every path gets the same relinking. I will add AmConditions, Materials and ElementTypes after tasks and functions, so the functions are already restored when their users are relinked. UndoAfterCancel probably routes through Undo(stamp), which still needs a quick check. If it does, the extra UndoAndLink on Cancel becomes a second pass over the same stamp, so I will drop it. The material-side command has the same gap in the other direction, and I am fixing it the same way: AmConditions joins its lists, and its separate Cancel call goes too.

A test should store a function from the dialog and confirm it, then undo and redo through the history. After each step, the conditions, materials and element types using that function should reference the restored instance. It should also check that Cancel still relinks them, with the stamp processed only once.